The sales overview (052) reads the result of a return-sheet stock write under its own names: the take-on-stock delivery note, the supplier delivery note and the send-to-supplier delivery note. WriteOnStockResponse exposes only IDVydejka and IDPrijemka. It should offer those names too, so the overview can use it unchanged.

Today WriteOnStockResponse carries only two fields, IDVydejka and IDPrijemka, both defaulting to -1, and WriteOnStock fills them. The sales overview code addresses the same result as IDDeliveryNote_TakeOnStock, IDSupplierDeliveryNote and IDDeliveryNote_SendToSupplier. Renaming the existing fields would break current callers. Copying values into parallel fields would let the two drift apart. So I make the first two read-only properties that simply return IDVydejka (the minus issue slip that puts returned goods back on stock) and IDPrijemka (the receipt for the buy-back).

The write itself never creates a delivery note to a supplier. IDDeliveryNote_SendToSupplier is therefore a plain field left at -1, and nothing in WriteOnStock sets it. I document that in the summary so readers don't expect a value. A test should check that after WriteOnStock each property equals its underlying field, including the -1 defaults, and that the send-to-supplier field stays -1.